Under Mono, the drop-down lists on the candidate form are unreliable. On a row with no value they keep showing the previous row's choice, and a choice the user makes is often not saved. New candidates can then lose their sex, jury or candidature. Each list should show its row's real value and save every choice.

Today `ecrire_saisie` walks every control and sets each binding to `OnPropertyChanged`. It also turns a null from `Parse` into `DBNull`. That is enough for text boxes, but not for a `ComboBox`. When the bound value is `DBNull`, the list probably finds no matching item and keeps its old selection, so the screen shows a stale choice. A selection the user makes does not reliably push through the binding either. For combo boxes only, I will handle `Format` and clear `SelectedIndex` to -1 when the value is `DBNull`. I will also handle `SelectedIndexChanged` and call `WriteValue` on the binding. I guard that write with `SelectedIndex >= 0`, because otherwise clearing the list in `Format` would write an empty value straight back. The lambdas capture local copies, `liste` and `lien`, so each handler is tied to its own control and binding.

When the selection is set from the data, `WriteValue` probably just writes the same value back, which should be harmless. That still needs a check against the rows. The candidate tests should pin down that a new candidate saved from the form gets `sexe`, `jury` and `Candidature` from the lists. The expectations about `jury` probably also need to follow the separate rule that resets juries to '-' except for `type_examen` 2.